Cancelling a parking-fee (Otopark Harcı) declaration through the declaration cancel service leaves its parking detail row in BVKBEYANDETAYOTOPARK behind. The declaration itself is cancelled, but the orphaned detail row stays in the table. A parking-fee declaration that is cancelled, for example on the same day it was taken, should take its parking detail row with it. That way no stale parking data remains for a declaration that no longer exists, the same as for the other declaration types the cancel service already cleans up.

In the cancel path, just before the declaration is handed to BvkBeyanCI().Iptal with its LogIslemNo set, there is a chain of per-type blocks. Each block handles a specific BeyanTipi detail. The block that ends just above returns early when its detail record is missing. Nothing in this chain handles BeyanTipi.BeyanTipi_OtoparkHarci, so the BVKBEYANDETAYOTOPARK row survives the cancellation.

I add one more block in the same style. It reads the detail with BvkBeyanDetayOtoparkHarciCI().OkuId(pType.BeyanId). If KayitVarmi is false, it returns with IslemSonuc = true and a message saying the parking fee id is not defined. Otherwise it first updates the row's LOGISLEMNO, SONKAYITKULLANICIID and SONKAYITTARIHI with the log number, the calling user and the system date, and then deletes the row by BVKBEYANID. Stamping before deleting probably lets a delete trigger or log table record who removed the row and under which log number. I am inferring that from the pattern and have not checked it. I also do not know whether the other blocks stamp the same way, so that still needs a look. Each statement runs in its own try/catch that disposes Scope and returns the exception message, so a failure does not leave a half-done cancellation committed. I keep the existing SqlVtIslem.SqlKolonEkle formatting, and the WHERE clause uses OtoparkHarci.BeyanId.

The test records a parking-fee declaration dated today, with a building from the numbering service, two vehicles, and today's accrual and first due dates. It asserts that the record succeeds. It then cancels with BeyanTipi set, asserts that the cancel succeeds, and counts the rows in BVKBEYANDETAYOTOPARK for that BVKBEYANID, expecting zero. Passing BeyanTipi matters because the new block only runs when pType.BeyanTipi is the parking-fee type.